The mediation flow is not wired together. When the mediation window starts a confirmation or submits a result, the manager is never told, so its status never changes to confirm or result. When a party agrees or disagrees in the confirmation dialog, nothing records that choice or passes it on to listeners. Confirmations that carry a result code also never reach the mediation window for display. The manager should keep one confirmation per party, keep its status current, and notify subscribers and the window, so every party sees the same outcome.

Right now the manager's event dispatch is empty: the method that should raise mediation events has no body, so the registered handler never fires. Nothing connects the manager to what the mediation window emits. The window raises its confirm-start and result events through the EventManager singleton, but no one subscribes to them. I need a single, lazily created manager instance, built with double-checked locking on the existing lock helper. A private constructor subscribes once to both EventManager events. The confirm-start event sets the status to Confirm and raises Start with the start info as data. The result event sets the status to Result and raises Finish.

For party confirmations I am adding a UserConfirm entry point rather than letting the dialog touch the list directly. It removes any earlier entry for the same userId before adding the new one, so a party who confirms twice leaves one record, the latest. Then it raises UserConfirm. The confirmation dialog builds the info from the manager's ParticipantId and calls this method.

Dispatch forwards an event to the mediation window only when three things hold. The event is UserConfirm, a window has been registered through a setter, and the info's mediationCode is not null or empty. It then always invokes the event handler, null-safely. I am not guessing at thread marshalling here. Whether SetMediationConfirmInfo needs the UI thread still needs a look, and ConfWindow.RunOnMainThread exists if it does. Tests should cover these cases:
- A repeated confirm for the same user replaces the earlier one.
- Status changes on both EventManager events.
- A confirm without a code is not forwarded to the window.
- No window set means no exception.